Bank folders currently only make sense inside a bank: they find the nearest bank above them and lock through it. The tree needs to hold folders of banks inside packs, and these folders should lock along with whatever node sits directly above them. Without that, folder nodes in the new layout cannot be locked or edited.

Today BankFolderNode extends EditorTreeNode. Its LockForEditing and TryToLock both call FindParentBankNode and hand off to the bank that is found. In the new layout a bank folder holds banks and sits under a pack or under another folder, so usually no bank is above it. FindParentBankNode then returns null, and every lock attempt fails.

I'll have the folder defer to its direct parent instead. LockForEditing casts Parent to EditorTreeNode and returns false when the parent is missing or is not an editor node. TryToLock uses the shared TryToLockParent helper, which TagNode also calls. I'm rebasing the class on WaveContainerNode, as BankNode now is, so folders and banks share the container behaviour. Since the parent may itself be a folder, locking should pass up the chain until it reaches a node that really locks. I still need to check what the pack does with the call. Tests should cover a folder under a pack, nested folders, and a folder with no parent, where the lock should return false.